The tableau layout hardcodes seven columns when it computes the leftover side padding and when it places the four foundation piles to the right of the piles. If the column count is ever set to anything other than seven, the layout goes off-centre and the foundations land in the wrong spot. Spacing and foundation placement should follow the actual column count.

Right now the layout already loops over `cols` to place the tableau, but two other places assume exactly seven columns. The first is `sidePadding`, which is the width minus `cardWidth * 7f`; the comment above it still talks about "the seven columns". The second is the foundation cases (the hearts case and the spades, diamonds and clubs cases 4–6), which shift `xpos` by two card widths plus `7 * cardWidth` to get past the left columns and the piles. Today `cols` is probably seven, so nothing looks wrong, but the literal and the loop bound can drift apart without anyone noticing.

I'll replace each literal 7 with `cols` so one value drives everything. I'm not going to pull the foundation offset into a shared variable, since the four cases already repeat the same pattern and a plain swap keeps the change small. The comments that mention seven can stay as a note about the usual case. A test should check two things: with seven columns the resulting positions are the same as before, and with a different column count the padding stays symmetric and the foundations sit just past the last pile.